The example content that stands in for the game's asset files covers the letters in the HUD's Messages window, but there is no Elder in it. The town has nobody to talk to, so a test cannot walk up to him, hold a chat, see the diary record meeting him, or reach the festival prompt he is supposed to raise on a festival day. We want the town's Elder defined like the other NPCs, with his id, favourite food, avatars, a chat for every interaction result, and a character prefab that can be walked to and talked to.

Right now this content file builds only the letters. The Trader is defined elsewhere as an NpcLogicData with its npcId, favoriteFood, birthday event and an npcPrefab. That prefab is built inline by a Host.Prefab lambda: a GameObject with a NavMeshAgent, Animator and CapsuleCollider, put on GameLayers.Npc, carrying an NpcController whose _npcLogicData points back at the Trader. The Elder needs the same kind of prefab. I'm pulling that lambda out into a shared NpcPrefab(data) helper that names the object "Npc-" plus the asset name, and pointing the Trader at it, rather than keeping two copies of it.

The Elder follows the Trader's lazy-singleton pattern, caching the instance in a static field so the NPC manager and the tests get the same instance. He uses CharacterIds.Elder and Items()[3] as his favourite food. The chat code will probably index chatAvatars by face, so I size it to the number of FaceTextureOrder values. chatDataList gets one NpcChatData per NpcInteractionResult value, built by converting the enum array. That way whatever result the game looks up has an entry. Each entry has a single phase. DefaultWaiting uses the "waiting" text code, which is the line that asks about going home on a festival day. Everything else gets "hello". I still need to check that the game looks chats up by interactionReference and not by position in the list.

Other setup comes along with this. The window builder has to place the Elder into NpcManager's npcList at his id, with a spawn point in the town square. It also has to hide the event prompt and give the chat avatar an Image. The player island gets a house-interior spawn. The test should walk to the Elder, talk, read his line to its end, and be back in Playing. After that, the diary's current entry should be diary_metElder. The festival prompt itself can be pinned after PassMidnight.